When MundiPagg boleto webhooks are processed, the return records for each paid installment are linked to the wrong data. The code that fetches the receivable titles for the paid installments, and then finds each installment's title to get its invoice, uses the installment's own code where the title's code is needed. As a result, titles are not found or the wrong ones are used, which leads to missing or wrong invoices and invoice-installment payments. Each installment should resolve to its own parent title and that title's invoice.

Today the webhook processing takes the boleto codes from the webhooks and calls `ObterTitulosAReceberParcelaIds` to get the installment records (`codigoBoletos`). It then calls `ObterTitulosAReceber` with `x.Codigo` from those installments, which is the installment's own key, not the receivable title's. Inside the loop, `titulosReceber.Find(x => x.Codigo == parcela.Codigo)` compares a title's code with an installment's code. These are different keys, so the lookup finds no title or a title that only happens to share the number. In the first case `Find` returns null, and the `.CodigoNotaFaturamento` access throws. In the second case the wrong invoice and the wrong `PagamentoParcelaNotaFiscal` row are attached.

The installment already has `CodigoTituloReceber`, and the same loop passes it to `ObterDadosContasAReceber`. So that property is the right key in both places: use it to fetch the titles, and compare it with the title's `Codigo` in both `Find` calls (the invoice lookup and the `CD_LANCAMENTO` filter). I'm not adding a dictionary or changing the repository methods. The fix is only which key is used. The null case from `Find` stays as it is, so a title missing from the database still fails loudly. Several installments of the same title will now send duplicate codes to `ObterTitulosAReceber`. That is probably harmless if it builds an IN clause, but it's worth a look.

A test should have two installments of one title whose installment codes differ from the title code. It should check that both resolve to that title's `CodigoNotaFaturamento`, and that the `PagamentoParcelaNotaFiscal` query uses that invoice with each installment's `NumeroParcela`.